When an order comes in and the practice has several doctors under one sender, the sender dialog offers a doctor choice. Picking a doctor other than the first there apparently has no effect: the order seems to be prepared for the first doctor of the sender. Whoever confirms the dialog should get exactly the doctor they picked. I also want a test that drives the real sender dialog end to end, from the incoming order to the preparation the server receives, so a regression here is caught. Today the tests skip that dialog with a canned answer.

The test plugin overrides ShowSelectSenderAndDoctorDialog and always returns its Answer tuple, recording OfferedSenders. So no test ever opens SelectSenderForm, and the form's SelectedDoctor logic goes untested. That logic picks the doctor combo's SelectedItem only when doctors.Visible is true, and otherwise falls back to SelectedItem?.Doctors.FirstOrDefault(). A control's Visible also depends on its parents, so it is probably not a reliable signal for "the user had a doctor choice". When it reads false, the user's pick is silently replaced by the first doctor. UpdateOk uses the same Visible check to decide whether a doctor must be selected.

My fix in the form is to base both properties on the data instead of visibility. In SelectedDoctor, a choice exists when doctors.Items.Count > 1. In UpdateOk, no doctor selection is needed when there is no doctor combo, withDoctor is off, or the combo has fewer than two items. I keep the single-doctor fallback to the sender's first doctor.

In the test file I make Answer nullable. When it is null, the override calls base.ShowSelectSenderAndDoctorDialog, so the real form appears. Existing tests set Answer and keep their canned path. They now read Answer.Value, which should behave the same, though I still need to check that each of them really assigns Answer. I also update the class summary to describe the null case. I considered a separate plugin subclass instead, but one nullable switch keeps the host wiring in one place.

The new test starts a server with one sender that has two doctors, "1 Dr. Sommer" and "2 Dr. Winter". It hands in an order with receiveData off and navigation captured, then waits on the UI thread for the open SelectSenderForm. It sets the last ComboBox to index 1, clicks the AcceptButton, and asserts that the first preparation on the server has Doctor.Id "2". Taking the last combo assumes the doctor combo comes after the sender combo in the control order, which I should confirm. Index 1 has to be the second doctor, so that the old fallback to the first doctor would fail the test.